The motor control setup views in the A2700 unit setup area use several small generic holder types (`be`, `hp`, and related ones) to pair values. Examples are the starter-function entries bound to the `cboStarterFunc` combo and the table that links each variable key to its title control and data object. The names of these holders say nothing about what they carry, so readers must look elsewhere to learn what each slot means. These local pairings should be written with meaningful field names and should stop depending on those holder types. Combo display and selection, and the variable bindings, must keep working exactly as they do now.

Today `cboStarterFunc` gets its `DataSource` from `_starterFunc` projected into `be<string, StarterType>` objects, with the starter name first and the `StarterType` key second. This happens in two places in this file: the null-source branch, which clears `_starterFunc` first, and the branch that rebuilds it from `localStarterFunc`. Further down, a fixed array of `hp<ushort, UserShapeMulti, XObject>` pairs each key from 0x00 to 0x09 with its `usVariableN` control and `_viewSource.Variable_N`. A `foreach` then walks that array. Both holder types are opaque, and nothing at the call site shows which slot is which.

I plan to use anonymous types. Each list is local to a single method, so a named class would only move the opacity somewhere else. A `ValueTuple` would work, but its field names do not show up to WinForms data binding through reflection in the way real properties do. Anonymous types expose real public properties. The combo entries become `Display` (the starter name) and `Value` (the key). The binder rows become `Key`, `Title` (the `UserShapeMulti` control) and `XObject`.

The main risk is binding by name. Wherever `DisplayMember` and `ValueMember` are set for `cboStarterFunc`, they must name `Display` and `Value`. They probably named the old holder's properties before, so I need to check them and update them. Any `DataBindings` on the combo that use `SelectedValue` should still receive a `StarterType`. The empty-list case in the null branch should still bind cleanly with no items. In the binder array, every element must have the same anonymous type, or the implicit array will not compile. That is why each key is cast with `(ushort)`: otherwise the first literal would be an `int`. The `foreach` body currently reads the old holder's members, so it has to switch to `Key`, `Title` and `XObject`.

The same cleanup goes into the sibling views. Another starter combo has three assignments that get the same `Display`/`Value` shape. The parent setup view builds a variable list with `Order` and `Src`. That view also has a lambda that returns one of three identical anonymous shapes (`ViewSource`, `ListSubunitID`) or `null`. That compiles only because all three shapes match, and `null` is allowed because an anonymous type is a reference type. Those consumers must move to the new member names as well. After that, I should check whether `be`, `hp`, `hf` and `hn` are still used anywhere before deciding whether they can go.

A test should open the view with a null source and confirm that the combo is empty. It should then load a config and check two things. The combo should list the starter names, and `SelectedValue` should return the matching `StarterType`. Variables 0 through 9 should also bind to their own title controls and data objects, in key order.